The drawing preview is not redrawn by default. Bool_mise_a_jour_dwg starts False, so until something sets it the preview does not refresh. The preview should refresh normally from the start, and be paused only while the automatic designs are working.

Today Bool_mise_a_jour_dwg is declared Public on Form_Schema_Elec with no initializer, so it starts False, like the other public Booleans. From the task I take the intent to be that the flag stays on normally. The automatic designs turn it off while they work and back on when they finish. With False as the starting value, the preview probably does not redraw until some design has run and set it to True. So the resting state is wrong from the moment the form loads.

The simplest fix is to give the field True as its starting value at its declaration. I prefer that to assigning it in a load or reset routine. I still need to check whether Reset_appli or anything else sets the flag back to False. If it does, that code needs the same fix, or the first-use bug just moves there. The doc comment should also say that this flag starts True while the others start False and the Double starts at 0.

A test should confirm that a freshly built form reports True. It should also confirm that after an automatic design finishes, the flag is True again.